The navigator control no longer builds now that its usings point at the PELTELOR.ElreVia namespaces. The command-permission checks and the code that walks a project-model node's children both fail to compile. It should build and show a project's objects again, so it can be tested.

This code sits in namespace PELTELOR.ElreVia.NavigatorControl. Inside it, the bare name NavigatorControl in NavigatorControl.GUID_EDITCUT resolves to the namespace itself, not to the class that holds the command GUIDs. That class lives in _3S.ElreVia.NavigatorControl. I fully qualify it as _3S.ElreVia.NavigatorControl.NavigatorControl. Renaming or aliasing would spread the change further. The same fix is needed for GUID_EDITCOPY and GUID_EDITPASTE in the clipboard file. The second break is that IProjectModelNode.GetChildNodes returns an IEnumerable of nodes, not an array. The tree-building code assigns it to an IProjectModelNode array, so that no longer compiles.

I turn the result into an array with System.Linq.Enumerable.ToArray and keep the existing loop. Taking a snapshot also means the loop does not hold a lazy query while it creates nodes. I call it fully qualified so the file's using list stays as it is. Tests should build a navigator over a small project model and check which objects it shows: objects the filter rejects stay hidden, and names sort descending when SortAscending is false.